When an unpartitioned index falls below the minimum page count, the rollup still rates it from its fragmentation, so it is counted both as rated and as filtered. Partitions that are filtered out still add their pages to the index total. Filtered items should count only as filtered, consistently at every level.

Today the rollup handles the no-partition branch by calling CalculateState on indexRD first, which sets a level count. Only after that does it check _filterByPageCount against _filterMinPageCount, switch partState to Excluded and add one to CountFiltered. The level count from CalculateState is left in place, so the same index is counted twice. For partitioned indexes, every partition's CountPages is added to indexRD.CountPages before the filter is applied. The weighting loop, however, already skips filtered children through IsFiltered. So the parent's page total and the weights it is built from disagree.

I'll check the filter first and call CalculateState only in the else branch. That way a filtered leaf never touches the level counts. I'll also move the page addition until after the partition's state is known, and guard it with IsFiltered. That is the same test the weighting loop uses. I'll then reword the comment there so it no longer mentions a partition exception. The filter still applies only when AvgFragPercent is not -1, so indexes with no data are rated as before. The test should set FilterByPageCount with MinPageCount at int.MaxValue, request a rollup, and assert FragLevel.Excluded with CountTotal of 1. It should then reset the filter in a finally block so later steps see normal data.